Objects with occlusion cooling end up running the cooling loop twice once they start, and they stay subscribed to the player camera's reset and fast-move events even after they are destroyed. Each object should run one cooling loop and stop reacting to the camera once it is gone, so destroyed objects are no longer called.

Right now Start calls StartCoroutine(CoolingRutine()) unconditionally and stores the handle in coolingRutine. OnEnable already starts that same routine and runs before Start, so a second copy of the loop begins and the first handle is overwritten. Anything that later stops coolingRutine then only stops one of the two copies. I'll have Start start the routine only when coolingRutine is still null. I need to check that OnEnable assigns coolingRutine, because the guard depends on that. I'm keeping Start as a fallback rather than deleting the call outright, so the routine still runs in the case where OnEnable did not start it.

Start also adds CoolObjects to PlayerCamera.Instance.onCameraReset and onFastMove, and nothing ever removes it. So a camera reset or fast move after this object is destroyed still calls into a dead component. I'll add an OnDestroy that removes both listeners. It null-checks PlayerCamera.Instance first, because during scene teardown the camera may be destroyed first. A test should check that only one cooling coroutine is running after Start, and that invoking the camera's reset or fast-move events after destroying the object does not call CoolObjects.